When a free line is finished, the background code already hands its work to the UI thread, but that work again dispatches the point-placing and history-recording steps back to the UI thread. Both steps should run directly, in order, under the same lock, with no nested round trip and no hang.

The background thread calls this.Invoke with a lambda that takes _freeLineLockObject on the UI thread. Inside that lambda, already on the UI thread, it still calls this.Invoke(PlaceDrawItemAction) and this.Invoke(addDrawItemAction, new Object[] { addDrawItem }). That second dispatch adds nothing. Because the lock is reentrant, it probably cannot deadlock by itself. But a nested Invoke may run other queued callbacks while the lock is held, and the comment does not say that placing is tied to the UI thread. I will call PlaceDrawItemAction() and addDrawItemAction directly, so that placing and the history entry happen in the same pass as the clone and the lock scope. I will also extend the comment to say that placing runs there.

A direct call loses the object-array marshaling. Clone() returns Object, so I need to cast to IDrawItem, which the delegate probably expects. I should check that the cast holds for every kind of item. The wait-cursor Invoke stays as it is. A test should finish a free line while mouse moves keep arriving, then check three things: nothing hangs, the item is placed, and exactly one history entry holding the cloned item is added.